The managed wrapper around the native dotpp layout library only loads its native code on Linux. Every P/Invoke entry point for the library (dotnet_dot, ReadLayout, the Pobsopen2/Pobspath/Proutespline routing helpers, the memory and string helpers, and so on) is bound to a Linux-specific shared object filename. On Windows and macOS the runtime cannot find the library, so calls fail at runtime. I want these imports to resolve the native dotpp library on any supported platform by its platform-appropriate name, so the same managed build works everywhere.

Right now each DllImport that targets the dotpp native library names it as "libdotpp.so": the lib prefix and the .so suffix are baked into the string. That includes DestroyString, GetStringChars, delete, ReleaseMemory, dotnet_dot, @new, ReadLayout, Pobsclose, Ppolybarriers2, Pobsopen2, Allocate, freepoly, Proutespline and Pobspath. Other imports in the class, such as __CxxExceptionFilter and _CxxThrowException, sit nearby but bind elsewhere, and I am not touching them.

The problem comes from how .NET probes for native libraries. When the name already has an extension, the loader mostly tries it as written. On Windows it looks for a file literally named libdotpp.so, and on macOS it does not swap in .dylib. If I give the bare logical name "dotpp", the runtime tries the platform variants itself: dotpp.dll on Windows, libdotpp.so on Linux, libdotpp.dylib on macOS, adding the prefix and suffix as needed. So on Linux it still finds the same file it finds today, and other platforms now work too.

I thought about other routes the code points toward. One is a shared constant for the library name. It would cut repetition, but a hard-coded "libdotpp.so" in a constant has the same problem, and every import would still need editing to use it. Another is a NativeLibrary.SetDllImportResolver hook, or conditional compilation per OS. Both add runtime or build complexity when plain name normalization already covers the usual layout. Replacing the string in place keeps the change mechanical and easy to review. I also leave the MethodImpl and SuppressUnmanagedCodeSecurity attributes and every signature as they are, because the calling conventions do not change.

There are edge cases. DestroyException sits at the top of the block with its own import, so I need to check that it binds to the same library name and is consistent with the rest. On Windows the built native library has to be named dotpp.dll and not libdotpp.dll. The loader's prefix handling can probably find both, but I should confirm the native build output and packaging so the probe succeeds. On macOS the artifact needs to be libdotpp.dylib or dotpp.dylib. The symbol names must also be exported unmangled on each platform. @new and delete in particular depend on whatever export names the native side gives them, and that still needs a look.

Nothing else in the managed code should have to change, since only the library string moves. Packaging, such as runtimes/<rid>/native folders or copy-to-output rules, may need review so each platform's binary ships next to the assembly. That is outside this file.

For testing, I want a smoke test that calls a cheap entry point like dotnet_dot, or an allocate/release pair through Allocate and ReleaseMemory, on every OS in CI. It should assert that no DllNotFoundException or EntryPointNotFoundException is thrown. A Linux run also confirms that the old libdotpp.so file is still found under the logical name "dotpp".